When buying a warcamp part fails on the server, the caller never learns about it. The shop window's request flag then stays set, and the player cannot try again. Callers need to be able to react to failure and to completion, not just to success.

Right now BuyWarcampPart takes only a success callback. The inner request handler withdraws resources via Wallet.WithdrawResource, refreshes the Palace, then invokes that callback. Nothing is passed through for the error or completion paths, though the underlying request call probably accepts them. WarcampShopWindow clears _isRequesting only inside the success lambda. After any error, the flag stays true and the window probably blocks further purchases.

I'll add optional fail (Action<int, ErrorMessage>) and complete (Action) parameters, both defaulting to null so existing callers still compile, and forward them to the request. The window then passes a complete handler that resets _isRequesting. Completion covers both outcomes, so I don't need a separate fail handler there. I still need to check that the request layer really calls complete on error as well as on success. A test should force a server error and confirm the flag resets. It should also confirm that no wallet withdrawal happens on failure.